When the image or reader factory is missing, the loader quietly treats every file as unreadable or imageless, so a wiring mistake looks like ordinary bad input. Both factories should be required, so a missing one fails loudly while genuinely unreadable files still behave as they do today.

Right now `GetDisplayImage` skips creating an image when `imageFactory` is null. `ReadFile` substitutes a null reader when `readerFactory` is null, and a null display image when `imageFactory` is null. Those nulls then flow into the same branches that handle a file the factories could not open: `reader == null`, and `display == null` or `display.Image == null`. So a loader built without its factories does not fail. It behaves as if every file were unreadable. I believe the factories are always supplied when the loader is built, but the constructor and call sites still need a look to confirm that. Nearby code is dropping the same kind of defensive defaults for `param.Files` and `ReplaceItems`, so this matches that direction.

I am removing only the checks on the factory fields. The checks on what `Create` and `CreateImage` return stay, because a file the factory cannot handle is still a real case. A missing factory will now throw a NullReferenceException at first use rather than at construction. An explicit argument check in the constructor would surface it earlier, and I may add one. A test should pin down that an unreadable file still goes through the `reader == null` path. It should also check that a readable file still gets its display image and DPI.